The idle air control form no longer builds because the names it uses to tag its grids and to index the cursor positions are not defined anywhere. The form's grid selection and cursor tracking depend on these tag numbers staying consistent. It needs those names restored so the form compiles and each grid keeps its existing tag.

The form's Constants region is empty, yet the code probably refers to grid tags by name in updateSelectedGrid and uses other tag names as indexes into cursorDotX. Without those definitions the form cannot compile. Several other forms in the project are getting similar fixes, with missing constants and missing Handles clauses put back. I am defining one enumeration for the eleven grid tags, numbered 1 to 11. A second enumeration gives the cursor-index names, and each of its members is set to a member of the first rather than to its own literal. That way the two sets of names cannot drift apart if a tag is ever renumbered.

One relationship needs care. Iac_FuelPosition is the tag of fuelCompGrid, and the code probably depends on it being Iac_IgnCompensation + 2. With Ign_Comp at 7 and Fuel_Comp at 9, that offset holds, and Fuel_Position at 8 sits between them. I am writing that constraint into a comment so a reorder does not quietly break it. I still need to check that cursorDotX is sized to at least 11 and that every grid's Tag assignment uses these names. A test should pin down the tag values, the +2 offset, and that selecting each grid updates the matching cursor slot.